Several method names in the glider shop and gameplay code are misspelled. "Reflash" is used where "Refresh" is meant, in the slot's redraw, its price redraw and the coroutine that spins the button before showing the new price. A gameplay coroutine says "Selet" instead of "Select". The typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In this shop UI, every purchase or unlock path calls into the glider slot the same way. It shows the hidden loading overlay, runs the slot's price-refresh coroutine, usually runs CoOpenLock after it, and then resets the loading state. One path passes the open flag into the price refresh, and the unlock animation plays only when open is true. Another path runs both coroutines only when success is true. The slot exposes the refresh coroutine as CoReflashPrice. It also has Reflash and ReflashPrice, the latter called by that coroutine, and Reflash is called again at the end of another slot coroutine. Nothing is broken. The names are just misspelled, and a search for "Refresh" misses them. GamePlayUI's CoSetSeletWind has the same kind of problem.

I am renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing. Since these are C# identifiers, every caller has to change together, or the build fails. That covers the five call sites here, the internal calls in GliderSlot, the doc comment that mentions Reflash, and the private call in GamePlayUI. Arguments, the default value of the buy parameter, and the order of the coroutines stay exactly as they are. Other scripts in the project probably call Reflash or ReflashPrice too, so I will search for any remaining uses, including string-based calls such as SendMessage or Invoke, which the compiler will not catch. A clean compile, plus a run through one purchase and one unlock, is enough to confirm it.